The standard deviation indicator has empty Initialize and OnBarUpdate bodies, so it neither registers a plot nor produces any values. Other indicators and strategies that rely on it get nothing. It should plot the population standard deviation of its input over the last Period bars.

At present Initialize and OnBarUpdate are both empty, so the indicator adds no plot and never sets Value. I need to register a single green plot named "StdDev". I am not setting Overlay, because a deviation value does not belong on the price scale. In OnBarUpdate I compute the population standard deviation: the square root of the mean squared distance from the mean. For the mean I reuse SMA(Input, Period)[0] instead of summing a second time. That depends on the SMA indicator also gaining a real body, along with its accessor on the base class.

On early bars there are fewer than Period values. So I set n to Math.Min(Period, CurrentBar + 1) and divide by n. This matches how SMA averages only the bars that exist, so the mean and the deviation cover the same window. Because n is always at least 1, there is no division by zero. A test should feed the closes 1, 2, 4, 8 with Period 3 and expect sqrt(168/27).